The test classes each reach the game manager in their own way: some declare a private shortcut, and the panel tests spell out the singleton lookup inline. Their header comments also point at job numbers that mean nothing to a reader. The tests should share one way to reach the game manager, and the comments should just describe what each class covers.

Right now BattleTests and MainTests each declare a static Game property returning Singleton<GameManager>.Instance. PanelTests has no such property, so LoadingShowsATipWithItsColourEachTimeItOpens looks up Singleton<GameManager>.Instance directly. All three derive from GameTest, so the natural place for the shortcut is there. I'll make it protected static in GameTest, drop the copies from the two subclasses, and have the loading-tip test use Game. Keeping it static matters because the battle and main tests have static helpers, such as Battle(level, firstBattle), that probably use Game. A static property in a subclass would otherwise hide the base one, so the duplicates must go.

The header comments cite "Jobs 1 to 5", "6 to 9 and 16", and "11, 12 and 17". I'll strip the numbers and keep the descriptions. No behaviour changes, so the existing tests passing unchanged is the check.